The method that returns the tooltip text for a grid button bar item keeps the grid's ButtonTooltips object in a local variable named just `t`. Every case in the switch reads `t.FirstRow`, `t.NextPage` and so on, which makes the mapping from button type to tooltip harder to scan and review than it should be. The local should get a descriptive name so the method reads clearly. The tooltip returned for each button type must stay exactly the same, and so must the empty string for a missing grid or an unknown type.

Right now the method returns string.Empty when Grid is null. Otherwise it stores Grid.ButtonTooltips in a local called `t` and switches on buttonBarItemType, returning one property of `t` per case. PageIndexes and SelectPage both fall through to PageIndex, Save maps to SaveChanges, Cancel maps to CancelChanges, and the default case returns string.Empty. Nothing is wrong with the behaviour. The problem is only readability: a one-letter name across fourteen return statements tells a reader nothing about what is being read, and other code elsewhere is probably getting the same naming cleanup.

I'll rename the local to `tooltips`, which says what it holds without repeating the type name. I'm leaving the switch as it is. I could also fetch Grid.ButtonTooltips directly in each case, but that repeats the property access fourteen times and makes the lines longer. Reshaping the code into a lookup table would be a bigger change than a rename needs and risks altering the fall-through behaviour for PageIndexes and SelectPage. Keeping one local with a better name is the smallest edit that fixes the problem.

The edge cases need to behave exactly as before. A null Grid still returns an empty string before the local is assigned. Shared cases still share a result, and unknown types still hit the default. Since the variable is local, no callers change, and the rest of the file probably just needs a quick check that `t` isn't used past the switch. A test should confirm that each ButtonBarItemType returns the matching ButtonTooltips property, that PageIndexes and SelectPage both return PageIndex, and that a null Grid or an unmapped type gives string.Empty.